The menu scene's board editor is not fully wired up: the engine has no camera for it, and its navigation still holds its own next and back buttons. The editor's own script asks for confirmation before going back, so the navigation should leave that step to it. This lets the editor work the way it would in the real game.

Right now the scene builder sets up the engine's back buttons, one per panel. For a PnlOneDirectionBackController that is its btnBack, and the exit button otherwise. It then fills in the dialogs. It never gives engine.camEngine the editor's camera, so the editor has no camera to drive. The editGameBoard panel is also still a PnlBidirectionController with live btnNext and btnBack. That means the navigation can go back by itself, around the editor script's confirmation. It probably also leaves a next button around that the editor has no use for.

So I assign editorCamera, which the game-boards part of the scene builder declares, to engine.camEngine. Then I cast editGameBoard to PnlBidirectionController, destroy the btnNext game object, and null both fields. I only null btnBack rather than destroying it, since that button may still be used elsewhere, such as among the engine's back buttons. Whether the navigation code handles null buttons still needs a look. A test should open the editor from the list, press back, and check that the confirmation appears before the panel leaves.